Credit amounts come out with a suffix one step too large. 1,500 credits reads "1,500K" and 2,500,000 reads "2,500M", so players see balances a thousand times bigger than they are. Each range should be shown in the unit below, so the suffix matches the value.

Today FormatCredits prints 999 as "999". From there each range gets a suffix one step too high. 1500 becomes "1,500K", 2500000 becomes "2,500M", 3000000000 becomes "3,000B" and 4000000000000 becomes "4,000T". The digits are right for a count in the unit below, but the label is the unit of the range itself, so every figure is overstated a thousandfold. The current test, FormatCreditsKeepsEachRangeAsTheCodeWritesIt, locks in that output. The suffix choice in FormatCredits probably needs to drop one step per range, and I still need to look at how the ranges are built.

The test should pin the boundary below a thousand ("999") and one value in each range. Those are "1,500" with no suffix, "2,500K", "3,000M" and "4,000B". The top case, 5000000000000000 as "5000T", is already right and should stay as it is. I'll rename the test to say each range shows in the unit below.